In the account-user filter of the security view model, the local list that holds the filtered users is named `filteredSupplier`. That looks like text copied from a supplier screen and misleads anyone reading the code. It should be named for what it holds: account users. Behaviour must not change.

The filter method first clears `AccountUsers`. When `AccountUserNameFilter` is null or empty, it re-adds `unfilteredAccountUserCollection` in load order. Otherwise it runs `MultiWordFilter` over that collection and adds the matches sorted by `Nombre` descending. The variable holding those matches is called `filteredSupplier`, although nothing in this method concerns suppliers. I'm renaming it to `filteredAccountUsers` at its declaration, its assignment and its use in the ordering. I'm leaving the initial empty-list allocation, the ordering and the empty-filter branch alone, so the output is identical.

This belongs to a wider naming cleanup. Similar local renames are going into the support-tickets, menu and current-account view models, so I'm keeping this one to a pure identifier change rather than restructuring the method. A test should pin the existing behaviour. An empty filter returns all users in their original order. A multi-word filter returns only matching users, ordered Z to A by name. A second filter leaves no entries from the first.